In `EvriViaUnit.Regen`, the local `previouslyAlive` is true when the unit was dead before the call, which is the opposite of what its name says. A comment has to warn readers about this. The variable should get a name that matches its meaning, so that revive handling reads correctly and behaves exactly as it does now.

At the top of `Regen`, before any state is reset, I capture `!isAlive`. Later, inside the `_initialized` branch, that value decides whether `_InitRVOAgent()` runs and `animator.PlayRegenAnimation()` plays. Those are the revive-only steps. The logic is correct, but the variable is called `previouslyAlive`, and a "despite the name" comment is there to patch over the mismatch. Anyone reading the condition will misread it. Flipping the expression to fit the name is not an option, because that would break revive. The only choice is to rename.

I will call it `wasDead` and keep `!isAlive` as the value. The value must still be taken before anything in `Regen` sets `isAlive`. I will shorten the comment to just state the meaning. The related files get the same treatment: `chatLocked`, `aliveCount`, `followingQuestId`/`followingStageId`.

Nothing about behavior changes. A test should check that regenerating a dead unit still reinitializes the RVO agent and plays the regen animation, and that regenerating a live unit does neither.